The per-unit monthly plan statistics filter carries a special case for implementations whose month entry is gone. Those orphans come from other tests sharing the customer database, not from the export itself. The filter should match units the same way the neighbouring data query does, and the export test should run on clean data.

Right now `plandata` is built from `planNumber` with a null-tolerant check, `p.HostUnitID?.StartsWith(item.Id + ":") == true`. The comment explains it: an implementation whose month entry has been deleted gets no HostUnitID from the left join. The line just above, `tCompanydata`, matches `HostUnitID == item.Id` or `StartsWith(item.Id + ":")` with no such guard. The orphans this guards against come from other tests that leave implementations behind in the shared customer database. So I'd rather isolate the ledger and per-unit export test on its own customer database than keep a special case in the filter.

I'm putting the filter back to the plain `StartsWith` form and trimming the comment to what still holds: `detailId` is built after all the filters run. One edge case still needs a look. With the guard gone, a row with a null HostUnitID would make `StartsWith` throw. I need to check whether the left join can return such rows from real data. The isolated test should publish a detail for unit "PMX" with an implementation and a period, and confirm the unit export lists it.